The cooking device's sound script is out of step with the device's reworked state machine. It still switches on old states such as WorkEmpty, CookingBlink, Work, Ending, NoPots and Closed, while the device and its view now use Cooking, Ready, Loading, Loaded and NoEnergy. As a result the script probably no longer builds, and the sounds no longer follow what the player sees. The sounds should match the new lifecycle. The cooking loop plays while cooking and stops with a "ready" cue when the dish is done. Steam plays between stages. The withdraw sound plays when a finished dish is taken.

Right now the state-change handler starts the cooking loop on WorkEmpty. On CookingBlink it stops the loop and plays CookingDevice_EndCooking. On Work it plays CookingDevice_Under_Steam when cookingStage is above zero. Interact returns early for NoPots, Ready and Closed, and plays the recipe's withdraw sound in the Ending case on UseDown when itemAmount is above zero. The view already treats Cooking, Ready, Loading and Loaded as the live states, so these names are probably gone from CookingDevice.State. That leaves this script either broken or silent.

I map each old meaning onto the new states rather than inventing new transitions. The loop starts on Cooking. Ready now stands for both "finished cooking" and "waiting to be emptied". So the loop stops on Ready and the ready cue plays there, using SoundEvent.CookReady instead of the old end-cooking event; I should confirm that event exists and is wired in the sound bank. Steam moves to Loading: a finished stage is loading the next one, and that is the natural moment to vent. I keep the cookingStage > 0 check so the very first load stays quiet.

In Interact, the early-return guard named states that no longer exist. It also excluded Ready, which is now exactly the state where withdrawing happens. I drop the guard and move the withdraw logic from Ending to Ready. The switch already ignores any state without a case, so nothing else changes behaviour. Loaded and NoEnergy get no sound handling here, and I leave them that way.

A test should pin down four things. The loop starts once on Cooking. It stops and the ready cue fires on Ready. Steam plays on Loading only when cookingStage > 0. The withdraw sound fires only on UseDown in Ready when itemAmount > 0.